Editing a challan on the edit challan details page writes an audit entry marked "Received" with the insert action code, as if a new challan had come in. The audit trail should record edits as updates, so reviewers can tell an edit from a receipt.

Right now, after an edit is saved in MasterForms_frmEditChallamDetails, the code calls cls_Audit.Insert_AuditData with eActionComment.Ins and the remark "Received". That looks copied from the receive path. Every edit therefore appears in tbAuditData under the same code and text as a fresh challan. The eActionComment enum only has Ins = 1, so there is no code the edit page could use for an update. I'll add a second value for updates, Upd, numbered 2, and have the edit page pass it along with the remark "Updated". I'm keeping the category, Challan_Master, the key value and the timestamp format as they are.

Any place that reads these action codes, such as reports or lookups that map the numbers to labels, probably needs a check so it knows about 2. In ChallanPageTests, the edit test should count exactly one tbAuditData row for the challan's KeyValue with Remark 'Updated', rather than 'Received'.